The Melribex pick bonus controller is hard to read and risky to edit. Result symbols are passed around as bare 0, 1 and 2, so a reader has to work out which number means a bust, a simple collect or a super collect. Many locals have generic names like array, component, gameObject, num and stringList that say nothing about what they hold. I want the class to read clearly, with card results named by meaning and locals named for their contents. Gameplay, sounds, recovery and the data sent to the server must not change at all.

Today getResultSymbol maps a PickResult to an int: 0 for a bust, 1 for a simple collect, 2 for a super collect, and -1 otherwise. Those same literals appear again in OnCardSelected, where the sound choice branches on resultSymbol == 0 and == 2, and in the end-of-game reveal passes, where leftover cards get SetResult(1, winnings) or SetResult(0, 0), and unpicked cards get 1 or 2 depending on whether their value is positive. A reader has to hold the mapping in their head across the whole class. The problem is readability, not behaviour, so nothing I do should change what any call receives.

The game already has MelribexPickBonusValues, with Loss, Win and BigWin. I will use those names in every place where the bare literal stands for a card symbol. Before I do, I still need to confirm that Loss, Win and BigWin are 0, 1 and 2. The card's SetResult and its prefab setup read these ints, so any other values would quietly change which face shows. I could add a new enum or local constants in this class, but that would give a second source of truth next to the one the card side probably already uses. Reusing the existing values keeps both sides on the same names.

I will leave some literals alone. The -1 fallthrough in getResultSymbol means "none of the above", not a card face, so it stays. The non-bonus branch that calls SetResult(UnityEngine.Random.Range(0, 2), 0) picks from a range, not a named symbol, so I keep it as it is rather than guess at its intent. The comment about symbol 1 and symbol 2 in the unpicked pass still describes the behaviour correctly, though it now sits next to named values.

The renames are local. In HandleRecovery, array becomes pastResults and gameObject becomes card. I also drop the extra copy of the loop variable into result and name the foreach variable result directly. This is safe for two reasons. The lambda passed to First runs right away inside the iteration, and modern C# gives each foreach iteration its own variable, so the capture sees the correct pastIndex either way. In OnCardSelected, component becomes card and num becomes moneyLeft, which also matches the comment that only the final pick carries MoneyLeft. In GetBundleDependencies, stringList becomes bundles. No signatures, fields or overrides change, so no other file should need an edit.

Some edge cases need care. The card index sent in MELRIBEX_PickBonus_Pick must still come from the same component on the clicked object, not from some other card. The lastRound and moneyLeft logic must stay the same: zero unless isGameOver() or isSuperCollect. The bust counter must still go up before the third-bust sound check and before the isGameOver() check that starts endGame. In the recovery loop, the hint, the result, the revealed state and the winnings text must still be applied per past result in the same order.

A test should pin down that getResultSymbol returns the same ints as before for a bust, a simple collect, a super collect and a result with no flags set. It should check that recovery reveals the card whose CardIndex matches each pastIndex and sets the expected symbol and chips. It should also check that a pick sends the clicked card's index, with lastRound and moneyLeft set only on the final or super-collect pick. Because the change should not alter behaviour, running the existing pick-bonus flow before and after and comparing the results is the main check.